The paging helper in the Revision data-access code builds its SQL count queries in local variables named `q0` and `q`. These names say nothing about what each string holds, which makes the method harder to read and review. This is a pure readability cleanup. The locals should get descriptive names, in line with the neighbouring revision repositories. The generated SQL, the computed count and the returned paging query must stay exactly as they are.

The method has two branches. When `selectedItemsId` is non-empty, it builds `q0`: a COUNT over the base query, wrapped with an `IsChecked` flag computed from `Attraction_Id IN (ids)` and filtered by `search`. It runs `q0` through `_unitOfWork.ExecuteQuery<int>` with `parameters` to set `count`, then returns a ROW_NUMBER paging query. Otherwise it builds `q`, a plain COUNT over the base query with the same search filter, and returns the unflagged paging query. Telling `q0` from `q` means reading the format strings. I'm renaming them `checkedCountQuery` and `countQuery`, which states their roles directly. The sibling repositories are moving away from `q`, `q1` and `q2` toward names like `query`, `sqlQuery` and `sqlWhere` at the same time, so this keeps the module consistent.

I could also pull the shared COUNT/paging construction into a helper, since the two branches repeat a lot. But that would change structure and risk altering the SQL, so I'm limiting myself to renames. Both locals are only used inside their own branch, so nothing outside this method has to change. The format strings, argument order and `parameters` stay the same. A test should assert that, for both an empty and a non-empty `selectedItemsId`, the returned SQL text and the `count` out value match the current behaviour.